Data-access code in the Modelo namespace reaches the shared database connection through the bare name `Conexao`. That short name is fragile: whether it means the persistence-layer connection class depends on what else is visible from inside `Modelo`, so the build is exposed to name clashes and a reader has to guess which `Conexao` is meant. Every query, execute and table-creation call in these model classes should clearly go to the persistence layer's `Conexao.Connection`. The SQL, the results and the approval-order behaviour must stay exactly as they are today.

Every data method in this class goes through `Conexao.Connection`. The approval-order helpers are `SelecionaPedidosAprovacao`, `ExisteAprovacaoReprovacaoParaTransmissao`, `ExistePedidoParaAprovacao`, the status update, the supervisor check against `TMVSEQPSUP` and the status read from `TMVSCABAPRPED`. They use it for `SelectTable`, `Select`, `Execute` and `SelectReader`. The summary queries also call `DateTimeUnixToDateTimePadrao` on it to build the `DTPED` and `DTFAT` columns. `CriaTabelaResumoCab` and `CriaTabelaResumoIte` pass it to `Ldx_EngineTable`. The class sits in `namespace Modelo`, so the bare `Conexao` is resolved by C#'s lookup rules from inside `Modelo`. Those rules check the enclosing namespace before any `using` directive.

The connection class is meant to be the one in `Persistencia`. Once anything called `Conexao` becomes reachable from `Modelo` first, every one of these calls is either ambiguous or bound to the wrong symbol. That could be a type, a nested namespace, or a second imported namespace with the same name. I probably need to confirm what triggers this in the project. Either way the fix is the same: refer to the connection through its own namespace so lookup can no longer pick anything else.

I could add or adjust a `using` directive, or declare an alias like `using Conexao = Persistencia.Conexao;`. But a `using` loses to a name declared in the enclosing namespace, so it would not help if the clash lives in `Modelo`. An alias per file is also one more piece of hidden indirection for readers. Writing `Persistencia.Conexao.Connection` at each call site is wordier. In exchange, it is unambiguous wherever it appears and needs nothing extra in the file header. I still need to check that `Persistencia` is not itself shadowed inside `Modelo`. If it were, I would need `global::`.

This has to be a pure rename. The SQL text must stay character for character the same. That includes the places that concatenate the escaped arguments, the `'R$'||` prefix, the optional `CDDRV` grouping behind `IdfUtilizaDerivacao`, and the string built in the status update. The method signatures and return expressions also stay the same. That covers the `> 0` check on `Execute` and the cast of `FieldByName("IDSTAP").AsInteger` to `EN_StatusAprovacaoSuperior`. `Ldx_EngineTable` has to receive the same connection object as before, or the summary tables `TMVSRESUMOCAB` and `TMVSRESUMOITE` could be created against the wrong database. Calls inside string concatenation need the same qualifier as standalone calls, because the date-conversion helpers are invoked while the query is built.

The same bare reference shows up across other model classes in `Modelo`. These include the customer-by-seller filter that uses `DateTimeToDateTimeUnix`, the debit/credit listing, and the campaign and branch lists that loop over `SelectTable` results. Those need the same qualification, or the build stays broken. Other files I am not touching right now may have it too. I should search the whole namespace for any remaining unqualified `Conexao.` and leave none behind.

A test should show that behaviour is unchanged through the qualified name. Creating the two summary tables should still succeed. After one header is set to status '2', `ExisteAprovacaoReprovacaoParaTransmissao` should return true. The status update should return true for an existing `CDPED` and false for a missing one. Reading back a header's status should give the value just written. A date-formatted query should return `DTPED` in the same shape as before. The project compiling cleanly with the name clash present is the main check.